The boar-and-chicken test on the old levels expects the fleeing chicken to end up more than 20 units left of x 75 by frame 600. With the sea and raft now part of the old levels, the chicken's escape takes it to the sea's far side and it covers less ground by then. The test should still prove the chicken runs away, without depending on that longer distance.

BoarHurtsThePlayerAndTheChickenFlees plays job 20: the boar charges and wounds the player, and the chicken, once surprised, runs off. It checks this with the chicken's x at frame 600 being below 75 − 20, plus its saved state: surprisedTicks over 30 and a movement maxSpeed of 14. With the sea in place on the old levels, the chicken probably has to run to the sea's far side, so by frame 600 it has moved less far left. The 20-unit margin no longer reflects its path.

I'll keep the frame and the x 75 reference and lower the margin to 14, which happens to match the fleeing speed. That still needs a real leftward run and cannot pass if the chicken stays put. Waiting longer in the script would also work, but it would move the boar's timing and the F8-saved state that the other assertions read, so changing the bound is the smaller step. The comment should say where the chicken now runs. The bleeding and phobia checks and the surprisedTicks and maxSpeed checks stay the same.